When reads are exported to the Excel XML file, every comma in the whole document is turned into a period, so text such as a customer name "Rossi, Mario" comes out as "Rossi. Mario". Only numeric values should lose their comma decimal separator. Names and other text must keep their commas.

The export wizard builds the Excel XML workbook in a StringBuilder. Each cell's text comes from the DataRow value at the visible column's AbsoluteIndex. After the closing workbook tags, the code calls output.Replace(",", ".") on the entire buffer. That was probably meant to turn locale-formatted decimals like "3,5" into "3.5". Because it runs over everything, it also mangles commas in string fields such as the customer name.

The fix is to move the replacement to the cell level. I keep the raw object, take its ToString, and replace commas only when the value is a double, float or decimal. This happens before the special-character escaping. I could instead try to spot numeric-looking strings, but checking the value's type is exact and does not guess. Integers and dates are left alone. A test should store a module whose name contains a comma and assert that the exported XML holds ">Rossi, Mario<" unchanged.